Several wizard test classes each carry their own private helper that puts a page into a wizard, and the copies can drift apart. The tests should share one place that behaves like the view: the earlier page is unloaded, the new page gets the wizard as its parent and is loaded. This keeps page lifecycle identical across the tests.

Today each wizard test class calls its own private Show(wizard, page) to put a page into a wizard. At least one class holds its own copy (a chunk near the end of one file goes away). That means the unload/parent/load sequence is written more than once and is probably not identical everywhere. The test file already holds fakes for other services, and the wizard gets an IWizardService from its view. So I am putting the behaviour on a FakeWizardService that implements IWizardService. Navigate records the document types in Shown, and Show does what the view does. It executes UnloadedCommand on the previous Current if that is a PageViewModelBase. It then sets ParentViewModel through ISupportParentViewModel, makes the page Current, and executes LoadedCommand.

Keeping Show on the fake lets the tests hold one instance and replace every call with wizardService.Show. The page lifecycle then follows the current page the way the real view does, instead of each test keeping its own state. The first call has no Current yet, so the null-conditional unload skips it. Tests that call UnloadedCommand themselves will unload twice when the next page is shown. That needs a check that pages tolerate it. The tests should show that navigating unloads the earlier page and records the navigation.